A troop with enough experience for its next level is treated the same whether or not that level has a stage. As a result, the roster flags it as upgradeable and may upgrade it right away, charging gold, when the next level actually needs a stage to be played. Levels that need a stage should be left for the stage, and only stage-less levels should count as upgradeable. The readiness check for the workshop has the matching gap and should be fixed the same way.

Right now GetTroopState sets Upgradeable whenever there is a next level and the troop has enough experience. IsReadyForWorkshop returns true on the same two conditions, as long as the troop is unlocked and not already in the workshop. Neither check looks at next.troopStage. So a troop whose next level has a stage is both upgradeable and ready for the workshop. Probably that is why the roster upgrades it directly and takes gold, when it should go through the stage. I'll split the two cases on next.troopStage. Upgradeable will require a null stage. IsReadyForWorkshop will require a non-null stage. That way each situation leads to only one of the two. Maximum stays as it is, since it depends only on there being no next level.

The doc comments on the Upgradeable flag and on IsReadyForWorkshop need to say this too. I should check the roster and workshop callers to see how they act on each flag. A test should give the trooper enough experience for a level that has a stage, then tap it in the roster. It should still be "trooper-2" afterwards, and the gold should be unchanged.